In the time machine game, submitting only works when SubmitAnswer is called directly. The Submitbutton is not placed anywhere or hooked to a tap. Players should be able to tap a properly sized submit button at the lower right. The tutorial panel should stay hidden until the tutorial brings it up.

SubmitLowerRight already does the layout we want. It moves the submit object to (650, -380), sizes its widget to 240 by 120, adding a UI2DSprite if it has no widget, and wires a tap to a handler. It only works for games whose field is called submitButtonObject and whose handler is OnClickSubmitButton. timemachineGameManager names them Submitbutton and SubmitAnswer. I don't want to copy the body for one more game, and I don't want to rename the game's members. So I'll give the helper two optional string parameters, field and handler. Their defaults are the current names, which means planets 185, 212 and 216 keep calling it as they do now.

In the time machine setup I'll call it with nameof for both members, so a rename breaks the build instead of failing quietly. In the same spot I'll set TutorialPanel to inactive. The tests should stop calling SubmitAnswer and tap Submitbutton through GameScene.Tap. That way they check the wiring as well as the score and question flow.